When the device is set to run from an external supply and I apply a configuration, the programmer turns its own power back on after the write. On an external supply the programmer's power should stay off after the write, because the device is already powered from outside.

After the configuration write succeeds, the code resets the device. It sets DevicePower.ExtVTGOff, sleeps for 1000 ms, then always sets DevicePower.PowerOnIICOn, sleeps for 55 ms, and shows the success message. That unconditional power-on is the problem. It ignores the power choice in toolStripComboPower, so with "External" selected the programmer ends up driving power that the user asked it to leave alone.

I want to skip only the PowerOnIICOn call when the external option is selected. In that combo the external option is the last item, so I compare SelectedIndex against Items.Count - 1 and leave the power-off, both sleeps and the message as they are. Checking the index is fragile if the items are ever reordered, but the comment only notes that on an External supply the programmer's stays off. The test should select "External", apply the config, expect the success message, and check that the simulated probe's m_PowerOn stays false.